The agent client tests cover only login. Nothing checks that an agent asking for express codes by a parcel's external code gets back that parcel's domestic delivery code. This lookup is what partner agents use to hand parcels over, so a regression would pass unnoticed. A test is wanted that confirms the external-to-domestic mapping comes back correctly through the agent web service.

The test class for the agent client (J36) has one fact, for Post_Login, which goes through the web service and checks the returned user and the login log. AgentPlayAPI also exposes Post_GetExpressCode. Taking the test's expectations as the intended behaviour, it takes an external code and answers with a JSON envelope whose StrOut field holds another JSON object keyed by external code, with the OSDeliveryCode as the value. The implementation still needs a look to confirm this. No test covers that path, so I add one beside the login test and widen the class summary to name both calls.

The data setup should mirror real parcels. I insert a TR_TransportFromMst row with fresh codes from Rows.Code, StatusFlag 1 and DeleteUser 0, so filters on status or deletion do not hide it. I add a TR_TransportFromDtl row under it in case the BLL joins details. I call through Http.Run on the asmx path, as the login test does, so request context is present. Then I parse StrOut a second time, since it is a nested string, and assert that the entry for the external code equals the master's OSDeliveryCode. Unique codes keep the test independent of other rows.